The UI manager wraps `Object.Instantiate` results in redundant `as GameObject` casts, even though the generic overload already returns a `GameObject`. This is noise, and similar clutter exists across the project. The code should say only what it needs to, with no change in behaviour.

In the UI manager, two spots load a prefab with `Resources.Load<GameObject>` and pass it to `Object.Instantiate`. One is the UI buffer lookup, which parents the clone under `uiRoot`. The other creates `MySwitchScene`. Both then append `as GameObject`. Because the argument is already typed `GameObject`, the generic `Instantiate<T>` overload is chosen and returns `GameObject`, so the cast does nothing. It also suggests to readers that the result might be an untyped `Object` that could turn out null. I'll drop the cast and keep the calls otherwise identical.

There are no edge cases here. If the prefab is missing, the behaviour is the same whether or not the cast is present. The same cleanup is happening elsewhere, for example on the broken-block effect's `Instantiate` and on the delegate wrappers in the UI screens. It would be worth checking that every remaining `as GameObject` after a typed `Instantiate` gets the same treatment. A test only needs to confirm that the code compiles and that opening a UI panel and switching scenes still work.